When an account has no group configured, the group-code lookup can come back as an empty string, not null. The client then tries to fetch a group for an empty code. That path should act like the "no group configured" case: non-group vouchers save normally, and the "not set as group-controlled organization" message appears where expected.

In two places the client calls GroupData.GetGroupCode with the server, data source name and account id. It then calls GroupData.GetGroup only when the returned code is not null. An empty string gets past that check, so GetGroup is asked for a group with an empty code. What that returns probably depends on the data, and it could leave serverGroup non-null or break the save logic. The branches that follow rely on serverGroup being null to mean "no group configured". In the first method that is the path where the method returns true with only a message. In the second it sets the "当前账套未设置为集团管控组织。" message.

The fix is to treat empty the same as null with string.IsNullOrEmpty, in both places. Trimming whitespace, or changing GetGroupCode to return null, would be other options. But the guard is the smallest change, and it doesn't disturb other callers of GetGroupCode, which still need a look. A test should pin down that an empty code never reaches GetGroup and takes the "no group" path in both methods.